Building action sequences for mini games is clumsy. Act's helpers for text updates and state changes must be called as static functions with the scene object passed first. Game code such as the StarsRound steps should be able to call them directly on the object, so sequences read naturally. Existing static calls must keep compiling.

Act's Text overloads (int, long, and template with int), ChangeState and ChangeStateAndWait each take a SceneObject as their first parameter. Each returns an action, built from FuncAction or from so.GetStateMachineAction, that the caller starts later, for example inside a sequence passed to the new StartSequenceAsync on GameComponent. Adding the this modifier to that first parameter lets callers write obj.Text(5) or obj.ChangeState(name) without breaking existing calls like Act.Text(obj, 5). Act is already a static class, so nothing else in the file has to change.

I am deliberately not converting Move. Evtero.Ext.ActionHelpers.Move is already an extension on SceneObject, and it starts the move itself. If Act.Move were an extension too, then in any file importing both namespaces Act's version would probably win overload resolution and return an action nobody starts. So the move extension goes into a small helper in the mini game's own namespace. Wait has no object parameter and stays as it is. I still need to check that no other extension named Text or ChangeState on SceneObject collides in files that import Helpers. A test should confirm that obj.Text(v) and Act.Text(obj, v) give the same deferred action, and that the old static calls still compile.